The left wrist currently shows only a piece cut out of the flat game screen, which is hard to read in the headset. We want the mod to draw its own inventory panel for the left hand. It should use the game's item pictures and numbers, and it should look like the settings panel.

The settings panel already has a small painter in MimesisSettingsUI that builds its image from geometry. Rect fills an axis-aligned box and returns early when the width or height is zero or less. RoundRect clamps its radius to half the shorter side and then fills the corners with fans. RoundFrame draws an outlined rounded border at a given thickness. These helpers are private static, so only code inside MimesisSettingsUI, its nested classes included, can use them. The new wrist inventory panel is a nested class, WristHud, inside the same partial class, and it needs to draw slot cells and frames in the same style.

A nested class can already reach private members of the class that contains it, so widening the helpers is probably about other files or painters, possibly in the same assembly. I'll make them internal rather than copying the drawing code, so the two panels share one painter and keep one look. Their behaviour stays the same. A test should check that a zero-width Rect still draws nothing and that a too-large radius is still clamped.